The tileset window's title builds its own world-stage label from the level index, with the fourth slot shown as "Fort". Other parts of the editor, such as the door destination label, format stage names elsewhere. The names could drift apart. The tileset title should show the same stage name that the rest of the editor shows.

Right now FrmTileset_Load appends ": {world}-{stage}" to the title. It computes world as levelIndex / 4 + 1. It computes stage as levelIndex % 4 + 1, except that a remainder of 3 gives "Fort". The door editor already labels its destination with Level.GetLevelName(output[0] & 0xDF). So there is a shared helper for stage names, and this form keeps a private copy of the same rule. If the naming changes, for example for special stages or indices outside the normal worlds, the title would disagree with the door label.

The fix is to call Level.GetLevelName(level.levelIndex) and drop the inline format and its comment. I should check that GetLevelName gives the same "2-Fort" style for ordinary indices, so the visible title stays the same for them. A test could open the tileset window for a fort index, such as 7. It should assert that the title ends with the same string GetLevelName returns.